A fresh test run does not start in the same state the player has a moment after launch. Random layouts and rolls vary from run to run, and the scene can be handed over before sign-in finishes and the stats arrive. Every test should start deterministic, signed in, with stats pulled.

Right now the `Run` constructor resets the engine and builds a session, but it never seeds Unity's random generator. That means layouts and rolls can change between runs, and a failure may not reproduce. `Run.Game()` presses through the intro logos and then waits only 0.1 more, so the caller can get a scene where `PlayFabManager.IsLoggedIn` is still false. The online tests work around this with their own `SignedIn` helper, which polls up to 50 times at 0.1 and then waits 0.3. Other tests that are coming, such as the menu tests, also need a settled game.

I'll seed with `UnityEngine.Random.InitState(7)` in the constructor and move that sign-in polling into `Game()` itself. Then every caller starts from the same point, and `SignedIn` becomes a thin wrapper around `Game()`. The loop stays bounded, so an offline run still returns after about five seconds without hanging. Tests should pin down that a fresh `Game()` reports logged in with stats available, and that two runs roll the same values.